The interop helpers in Module1 carry small bits of noise. They create IntPtr locals that are used once, on the very next line, and they cast a MemoryStream to Stream when it already is one. The same kind of clutter turns up across the client and SVG code. I want these entry points tidied so they read directly, with no change in behaviour. Callers pass raw addresses and sizes, and those must be handled exactly as they are today.

Module1 has several helpers that native callers reach with plain ints. Each one wraps its int in an IntPtr. The SVG loader and svgLoadXDocument copy `size` bytes from that address into a managed array and wrap the array in a MemoryStream. They then pass the stream to SvgDocument.Open<SvgDocument> or SvgDocX.LoadXDoc with an explicit (Stream) cast. svgGetGroupData and svgChangeGroupColor only build an IntPtr and hand it to SvgDocX. None of the intermediate locals (intPtr, src, pData) is used again, and the casts add nothing because MemoryStream derives from Stream.

I plan to build the IntPtr inline at each call and drop the casts. I won't go further than that, for example by replacing the MemoryStream setup or moving from int addresses to IntPtr parameters, because that would change the signatures native callers depend on. The point is readability, not a new contract. One thing to keep in mind is that with the cast gone, the generic Open<SvgDocument> call binds by overload resolution. It probably still picks the Stream overload, since that is the closest match for a MemoryStream, but I'll confirm it compiles to the same call. The comment about `size` in svgGetGroupData stays in place. The cursor handling and the stream.Close calls are left as they are.

I'm doing the same sweep elsewhere: unused locals, redundant casts, and a stale using directive in the OPC client and SVG colour code. I don't expect any behaviour change. A test can check that loading a known SVG buffer through both entry points still yields the same document and group data. It should also check that changing a group colour gives the same output as before.